Our event-ID groups (SceneEvent, HorseEvents, Medal, MainTownEvent, EquipEvent) are declared as enums. They are really used as raw integer message IDs, so every place that needs the number has to cast to int first. We want these IDs usable as plain integers, so the mirror enums and callers can refer to them directly without casts, and every ID value stays exactly the same.

Right now the mirror enums take their values from other enums through explicit casts. Examples are ID.UI_GAME_STATE_WILL_HIDE_LOADING = (int)SceneEvent.WillHideLoading, EventTypeEnum.OpenNpcDialog = (int)MainTownEvent.Interaction, and the horse entries in MSG. C# needs those casts because one enum type cannot implicitly initialize a member of another enum. I plan to turn the source groups into int constants, which probably means static classes with const int fields. Once that is done, the casts add nothing, so I drop them everywhere these members appear. I prefer this to keeping the enums and adding helper conversions, because the values only ever travel as ints through the dispatcher.

The main risk is a value drift. Enum members that relied on implicit numbering now need explicit numbers that match what they had before. Shared references have to stay equal: HorseEvents.HorseRideChange backs both ID.CHANGE_HORSE_RIDE and MSG.HORSE_RIDE_SUCCEED. Literal IDs such as NpcOutSideFind = 55101 must not collide with any of them. Other callers that cast, or that switch on these types, still need a look. A test should pin the numeric value of every converted member.